When a negative extended amount is set on a component that has no PWI or non-PWI amounts yet, the newly created amounts come out wrong. The value goes in already negative and is also flagged as negative, so credits are probably double-negated in accumulation totals. Newly created amounts should hold the correct magnitude and sign. The same defect exists in the sibling accumulation classes.

In SetNonPwiExtendedAmount and SetPwiExtendedAmount, if amounts already exist I assign ExtendedAmount directly. Otherwise, when the amount is non-zero, I build a new ComponentInfoAmounts(1, 1, 1, 1, amount, !SysMath.IsNegative(amount)). That constructor takes the sign as its own flag, so handing it the raw signed amount encodes a negative twice, and a credit likely turns positive wherever the flag is applied. The smallest fix is to pass Math.Abs(amount) and leave the sign to the flag. I am not touching the existing-amounts branch, which assigns the signed value through the ExtendedAmount setter. That path is a different contract, and I still need to check that it handles sign the way I expect. The identical constructor call appears in two other accumulation classes and needs the same fix there, or the two code paths will disagree.

While here, I want to fix the misleading comment in the coverage loop. It says an explicit 0 still adds the coverage, so Count is never zero. But a zero amount with no existing amounts creates nothing. The comment should say a zero share leaves the coverage out, so Count can be 0 once every coverage is skipped or gets nothing. I should confirm this against the breakdown code. Tests should set a negative amount on an empty component and check that it holds the right magnitude and sign, and that the net value is negative. They should also check that zero creates nothing and that positive amounts are unchanged.